The TextParameterEditor constructor builds its ClearableTextBox in a temporary local, configures it, and only then copies it into m_textBox. That extra hop makes the setup harder to read. The constructor should configure the field directly, with identical behavior.

Right now the constructor creates a ClearableTextBox with Height 24 in a local named textBox. It sets the placeholder through GetLocalizedString on a ResourceLookup entry, hides the clear button, and then assigns the local to m_textBox. Everything after that, the TextChanged subscription to OnTextBoxTextChanged and the SetEditorContent(true, m_textBox) call, already goes through the field. So the local adds nothing. It just splits one object's setup across two names.

I'll assign the new instance straight to m_textBox and make the SetPlaceholder and SetClearButtonVisible calls on the field. The order stays the same, with the placeholder and clear-button settings applied before the event hookup and SetEditorContent, so nothing observable changes. I keep the resource lookup argument as it is. Nothing outside the constructor needs to change. A test only needs to confirm that the editor still shows the placeholder, hides the clear button, and raises text-change handling.